The fake flight controller test helper offers a separate "app" constructor and an app-side link property that duplicate its general creation path and GCS link end. Setup view model tests should build the fake FC and obtain the link the same way other tests do, so the helper has a single entry point.

FakeFc currently exposes ForApp(capabilities), which just calls the constructor without starting Protocol, and AppLink, which returns _gcsEnd. In SetupViewModelTests the fake link provider's OpenAsync hands back fc.AppLink, and the harness builds its FC through FakeFc.ForApp(). Since AppLink is only another name for the GCS end, I'm dropping both members from FakeFc and pointing these tests at FakeFc.Create() and fc.GcsLink.

The risk is that Create may do more than the bare constructor. The ForApp doc comment says Protocol is not started on that path, and the app under test, MainViewModel, has to own the link end it opens. I still need to check that Create leaves Protocol idle, or at least doesn't read from the GCS end itself. Otherwise the frames the view model expects would be consumed first. I also need to search for other callers of ForApp or AppLink, since removing them will break any I miss. The existing setup tests should still pass unchanged. In particular, the view model should connect, read all parameters and react to heartbeats through the GCS link.